The shared resource and message managers are moving to new method names for their text lookups, and the employee-status bulk-update screen in the HR module still calls the old ones. Every prompt it shows (error, save confirmation, loading dialog text, success notice, the print prompt and the notification mail subject and label) must go through the current localization calls. It must keep the same keys and the same fallback text, so users see exactly the messages they see today. This matters because the screen has to keep building and behaving the same as the shared library changes.

Today this screen looks up its user-facing text in two ways. One is `GARRERIAMain.ResourceManager.GetString(key, fallback)`, which takes a language key and a fallback string such as `ERROR_CTITLE_ENG` or `CONFIRM_ENG`. The other is `GARRERIAMain.MsgManager.GetMessage(key)`, used for the `LOADING` text in the wait dialogs. These calls feed `GARRERIAMessageBox.ShowErrorMessage`, `ShowYesNoMessage` and `ShowInfoMessage`, the `WaitDialogForm` constructor, and the `infMail[0]` and `infMail[4]` entries of the notification mail.

The localization surface is being renamed across the HRM UI. The resource manager's two-argument lookup becomes `GetLocalizedText`, and the message manager's single-key lookup becomes `Localize`. Other screens, such as the time-keeping finger and device forms and the timesheet list, are being moved to the same names. That work also covers `MsgManager.GetString`, and in one place `SystemVars.GetVariable` becomes `GetSystemVar`. This file has to follow so that callers use one consistent API. The old names are probably being retired, but I still need to confirm whether they remain as aliases. I don't need that answer to justify the edit.

I'm doing a one-to-one substitution at each call site. Each call keeps the same key constant and the same fallback argument, and arguments stay in the same order. I'm not adding a local wrapper or a helper on the form. The other changed files call the manager methods directly, so a wrapper here would make this form the odd one out and hide the lookup from anyone searching for the new names. I'm also not touching anything around the lookups. That includes the `(int)System.Windows.Forms.DialogResult.Yes` comparison, the `SHOW_REPORT` check, the `WaitingForm` hide and dispose calls, and the `infMail` layout. Changing any of them would turn a rename into a behaviour change.

There are a few details to watch. `ERROR_CTITLE` is passed fully qualified as `GARRERIA.HRMUI.Systems.HRMLanguageKey`, while the others use the short `HRMLanguageKey`. Both forms should stay as they are. The two `WaitDialogForm` creations both use `MsgManager` with `LOADING`, and both need the new call, including the one inside the report branch. I also need to search the rest of this file for any leftover `GetString(` or `GetMessage(` on these managers. Partial conversion would compile if the old names still exist, but it would leave the file inconsistent. I also need to avoid touching unrelated lookups with similar names, such as `StringTable.Get` elsewhere, which is a different API.

Beyond this file, the remaining HRM UI forms need the same sweep, including the ones not yet converted. I still need to check that the new methods have the same fallback behaviour, meaning they return the second argument when the key is missing for the current language. I also need to check that `Localize` returns the same text `GetMessage` did for keys like `LOADING`. If the semantics differ, the fix belongs in the managers, not here.

A test should show that the messages are identical before and after. That means the error title when validation fails, the yes/no confirmation before saving, and the loading text in the wait dialog. It also covers the `FASTADDSTATUS_SUCCESS` notice, the print confirmation when `SHOW_REPORT` is true, and the `NONE` error when nothing is saved. The notification mail should still carry the localized `NOTIFICATION_EMPLOYEESTATUS` and `EMPLOYEESTATUS` texts in positions 0 and 4. It is also worth running once with a language whose keys are missing, to confirm the English fallback strings still appear.